The alarm wiring for the expansion modules, Plus1 controllers and GH MicroDisplays is more tangled than it needs to be. Each alarm item is bound to its error tag through an expression named after the device's Active flag (ActiveIOX1, ActiveChem3 and so on). On top of that, the binding helper takes the matching Globals.Tags.Active_* object and attaches an anonymous handler that forces a re-read. We want these alarm bindings back to the plain form used for dynamic bindings, keeping the behaviour operators rely on. An error code raises its alarm only while Alarm Setup enables that device. The alarm clears when the device is disabled. Healthy values never alarm.

Today ConnectDataBindings calls a private Bind helper once per alarm item. The helper takes the item, the error tag name, the expression name and a GlobalDataItem for the device's enable flag. It builds a DynamicBinding from the item's "Value" to a proxy for "Tags." plus the tag name, with DataSourceUpdateMode.Never and a BoolDynamicsConverterCF over the named expression, and adds that binding to the item. When the enable tag is not null, it also subscribes an anonymous delegate to enableTag.ValueChange that calls binding.ReadValue(). Only the GH system alarm passes null, together with an empty expression name.

That extra subscription is the part I want gone. It ties each alarm to a second tag by hand, outside the binding and expression machinery. The link from an alarm to its enabling tag then lives in two places: the expression named in the converter, and a GlobalDataItem argument that has to be kept in step with it by hand. The handler is anonymous, so nothing can ever detach it. It also re-reads the binding on every change of the Active tag, whether or not the evaluated result moves. Whether a device is enabled is a question for the expression. The generated binding should just feed the error tag through it.

So Bind drops the fourth parameter, and every call site loses its Globals.Tags.Active_* or null argument. Each call now passes only the item, the error tag and the expression name, and the DynamicBinding is created inline inside DataBindings.Add. The rest stays exactly as it is: the proxy path, "Value" on both ends, the formatting flag set to true, DataSourceUpdateMode.Never, and the converter built with the expression name and true. The GH system alarm keeps its empty expression name.

The main risk is the disable edge. A device is enabled, its error is non-zero, and Alarm Setup then switches the device off. Nothing writes to the error tag at that moment, so the binding will not update from its own source. The alarm only clears if the expression evaluation reacts to the Active tag and refreshes the converted value. I believe the expressions pick up changes to the tags they reference, but that path still needs a look before I rely on it. If it does not hold, the alarm would stay active after the device is turned off, which is exactly what the old handler covered. Enabling a device while its error is already set is the mirror case and needs the same check.

Nothing else in this file should need to change, because the helper is private and only ConnectDataBindings uses it. Other screens or generated files may carry similar hand-added enable hooks, and they probably deserve the same treatment. I would search for ValueChange subscriptions that call ReadValue.

The tests should pin the behaviour, not the wiring. For several devices, set the Active tag to 1 and write a fault code to the error tag. The alarm server should then hold an active event with that device's display text, and IsAnyActive should be true. Setting the Active tag back to 0 must make IsAnyActive false, which covers the disable edge directly. A healthy value, such as 1 on the PVG error or 0 on IOX1, must raise nothing. The Alarms screen should list a raised alarm and be able to acknowledge it. Teardown has to zero the error tags, acknowledge everything and clear normal alarms, so tests do not leak state into each other.